The mail-flow (transport) rule pages in the web project have no end-to-end test. The web service client for transport rules now calls the exchange/transport-rules routes instead of the old api/ExchangeTransportRule ones, and enabling or disabling now sends only the rule state. Nothing checks that the pages still work against the API. I want a test that drives the pages the way a signed-in user would: add a rule with one condition and one action, see a duplicate name refused, see the rule listed as enabled, then disable and delete it and see the list empty.

The test class already exercises other Exchange features against the API. The public-folder test, for example, creates an organization, adds a folder, deletes it and checks that the search comes back empty. There is also a WebPage base that builds a controller for a signed-in user, and FakeApi.InProcess serves the API in-process with a token. Transport rules have nothing like this. That matters now because every method of ExchangeTransportRuleServiceClient has moved to a verb-and-route form. Delete and enable/disable now go through CallStatus, and EnableDisableMailFlowRule posts only RuleState = !IsDisabled to a PUT on the rule id. Each of these is easy to get subtly wrong, and a type check won't catch it.

I'd rather drive ExchangeTransportRuleController than call the client directly. The controller is what users hit. Its GET AddTransportRule(organizationId) builds the form model, probably filling in condition and action choices, and its POST returns the ajax JSON that the page reads. So I add a nested TransportRulePage deriving from WebPage and make the controller with SignedIn(..., ajax: true). Add takes the form from the GET's ViewResult, sets the organization and name, and adds one "Sent to" condition and one "Prepend subject" action. It then serializes the POST's JsonResult data so I can assert on the "success" flag. The form model needs Conditions and Actions lists that are never null. The model's lazily created wrappers around TransportRuleConditionsList and the actions list give me that.

List calls ListExchangeTransportRules with a search model and projects each rule to "name IsDisabled". That keeps the assertion a plain list comparison that is easy to read when it fails. For DisableAndDelete I need the rule's id. The list page's model may not carry it in a form I want to depend on, so I take the id from the client's GetFilteredList for the organization. I then call EnableDisableMailFlowRule(id, true) and DeleteExchangeTransportRule(id) on the controller. That needs System.Collections.Generic at the top of the file.

The edge cases I care about are these. A second rule with the same name in the same organization must be refused, so its answer carries "success":false rather than creating a duplicate. A freshly added rule must be listed as enabled ("tag False"). The disable call runs before delete, but its answer is not checked, since the rule is removed right after. The state check after disabling is not asserted here, which I note as a gap worth a later look.

The test pins down the whole path through the new routes. The first add succeeds, the duplicate fails, the list holds exactly "tag False", and after disable and delete the list is empty. Each step runs inside FakeApi.InProcess for a new organization, so runs don't interfere with each other.